When the text area wraps its content, the inserted line breaks end up in the Text property. Reading Text then returns something different from what was set, and after a resize the text cannot rewrap to a wider width. Text should stay exactly as set, and the wrapping should follow the current width.

Today WrapText runs AutoInsertNewlines on _text and assigns the result back to _text. Only then does it split on "\n" into the lines it lays out as title and content. Each wrap therefore permanently adds the wrap breaks to the stored text. Text returns them, and a later wrap at a larger width starts from text that is already broken into short lines, so it can never join them again. The fix is to keep _text as set and split the result of AutoInsertNewlines into a local array, with contentLines as the only wrapped form. I will also dispose the StringFormat while I'm there. I'll update the doc comment to match.

The existing test checks the wrap by splitting area.Text, which only worked because of this side effect. It should read the contentLines field instead, and assert that every line still fits in a width of 200 and that there are more than two lines. Then it should check that Text equals exactly what was assigned. After widening the area to 400 and refreshing, the test should check that contentLines holds fewer lines, which proves the text is wrapped afresh at the new width.